The split-screen race test replays one recorded input file from press start all the way back to the title screen, as a single block. That makes it depend on every load and menu appearing at the exact frame it did when the file was recorded. If the race takes longer to start, or the end menus show a little later, the recorded presses land in the wrong place and the test fails for reasons unrelated to split-screen. I want the test to stay in sync with the game at each stage while still checking the same things.

Today the test calls run.Play on "splitscreen-race.txt" inside a try/finally that hooks RacerProgression.NewLapEvent. It then checks the two finishers: a gamepad, then a keyboard, with different viewports and the RaceHudSplit1/RaceHudSplit2 HUDs. Finally it waits for TitleScreenMenu, already with a comment admitting that the title screen's load may outlast the file. The whole run trusts recorded frame numbers. The weak points are the transitions: the race loading, then the end menus appearing after the finish.

I plan to split the replay at those transitions. TitleScreenRun.PlayLines takes a frame filter, so I replay the menu lines below frame 2721 and then wait, up to 3000 frames, until the current game mode is a RaceMode with IsRaceStarted. Next I replay the driving lines from 2721 up to 6300 and wait up to 4500 frames for AcrossTheLineMenu to take focus. Calling PlayLines twice on the same file, with filters, is simpler than splitting the file into several recordings and keeps one source of truth. I still need to check that PlayLines treats each frame as relative to when it starts, so the drive section lines up with the race start rather than the original timeline.

From the end menus onward I stop trusting the file and drive the menus directly on player 1's gamepad. South continues to ClassicRaceEndMenu, south again to FreeRaceEndMenu, then down and south to reach ModalConfirmMenu, then up and south to confirm. I wait for each menu to take focus before the next press. A small local helper waits about 40 frames before each gamepad input, so a press is not lost when a menu has only just appeared.

The finisher assertions stay where they are. The TitleScreenMenu wait keeps its 600-frame limit, and its comment no longer fits, so it goes. The test should pin down that both racers finish on their own devices, viewports and HUDs, that each end menu is reached in order, and that the run ends in TitleScreenGameMode with no exceptions.